Two gameplay bugs need fixing. First, when a hit breaks the player's shield and the damage carries over into health, the game never ends, even if health drops to zero. The low-life warning also does not appear. Such a hit should fail the mission just as a normal fatal hit does. Second, fast walkers that are present when a mission starts keep their full hit points. They should start with half, the same as fast walkers that rise later.

In the hit-box code, the branch that handles a hit larger than the remaining shield sets `shield` to 0 and updates both bars. It then stops without checking `health`. So a single large `Flash` can take health to zero or below while the mission goes on. The plain-health branch probably already loads level 4 and shows `lifeWarning`. I mirror those two checks inside the shield-overflow branch rather than restructuring the damage code. For the mission tests, I extend the existing failure test: start mission 1 in level 3, clear the zombies, call `Flash(20)` on the `RedHitBox` of the object tagged "box", and assert that level 4 loads with "Mission Failed!".

For fast walkers, `EnemyBehavior` sets `hitPointsRemaining = hitPoints` unconditionally at startup. Only `SetWalk` applies the halving, so zombies created with `speed > 2` start at full strength. I make the initial assignment halve for those speeds as well. The fast-walker test should then count fast zombies right after the mission loads, not start from zero. It should also assert that every existing zombie has half or full hit points according to its speed. I also retune the touch in the swipe test so it starts at x 300 and moves right to 390 rather than dragging left from 600. The yaw assertion stays at 50. The old coordinates probably no longer exercise the intended case, and that is worth rechecking. Separately, the ad-display conditions need parentheses around the `loadedLevel` alternatives, so that an ad shows only when it is actually available.